The penalty code and penalty table screens in the billing module are full of redundant conversions. Error codes are cast to long before being passed into Result. Strings are passed through Converter.CastToString, and the effective date is passed through Convert.ToDateTime, when they are already the right type. This noise makes the code harder to read and review, and it hides which conversions actually matter. The wanted outcome is to drop these no-op conversions across the penalty code and table classes. Error codes, search filters and tree labels must behave exactly as they do today.

Today every failure path builds its Result with a cast to long, for example `(long)ResultCodesApplet.FAILEDOperation` or `NULLComponent`. The penalty code search wraps `l_sPenaltyCode` and `l_sDescription` in `Converter.CastToString`, though both are already strings and have already been compared against `NullDefault.StringDefault`. The tree label does the same to the result of `EffectiveDate.ToShortDateString()`. The table validation wraps `p_objPenaltyTable.EffectiveDate` in `Convert.ToDateTime` before handing it to `CheckPenaltyCodeAndEffectiveDate`.

None of these appear to change the value. My plan is to pass the values directly rather than swap in some other helper, because the point is to make the real types visible. The cast removal depends on Result accepting the enum directly. It probably has an overload taking `ResultCodesApplet`, or some conversion to the code type, but I need to check that the chosen overload stores the same numeric code the long cast produced. Otherwise callers that compare codes would break. For the date, dropping `Convert.ToDateTime` is only equivalent if `EffectiveDate` is a plain DateTime and not nullable or an object. I still need to look at its declared type and at the parameter type of `CheckPenaltyCodeAndEffectiveDate`.

For the strings, the one edge case is null. `CastToString` might map null to something else. I need to check whether `NullDefault.StringDefault` is null or empty, and whether a null can still reach the `IDOperativeByCommonID` constructor past the guard. The same cleanup should run across every penalty code and penalty table class so the style stays consistent. Tests should pin down three things: the result codes reported on failure keep their numeric values, the Like filters on Code and Description receive the same strings, and table node labels keep the "code (short date)" format.